The code-behind for this window does not build. Both horizontal scroll handlers, the ones that keep the header grid and the main grid aligned, compare the scroll event's orientation against a type it does not match. The same class also defines the window-closing handler more than once. I want the window to compile again without changing behaviour. Scrolling either grid sideways should still move the other one with the same fixed offset of 3 columns. Closing with unsaved changes should still give exactly one save / exit / cancel prompt.

The window keeps its header spread and its main spread aligned sideways through two handlers, headerSpread_ScrollChanged and mainSpread_ScrollChanged. Each one acts only when the event's ScrollOrientation is horizontal, and each applies a constant offset: header column N sits over main column N + 3. Both handlers compare against ScrollOrientation.Horizontal. The event args' ScrollOrientation property is probably typed as the WPF Orientation enum, so that comparison either does not compile or binds to an unrelated enum. Vertical scrolls are meant to be ignored, and a wrong enum would also break that filter.

For the fix I compare against System.Windows.Controls.Orientation.Horizontal, written out in full. I could add a using directive and write plain Orientation, but this project pulls in GrapeCity and other UI libraries that probably have their own Orientation types. A short name could become ambiguous, or quietly bind to the wrong type, as soon as someone adds an import. The fully qualified name costs nothing and removes that risk. The offset logic and its comments stay as they are.

The second problem is KXamRibbonWindow_Closing. This class is partial and its code is split across several files. The same refactoring pass is pulling duplicated members out of other partial files too, such as init and kamokuWarikakeFunc. So this handler is probably also defined in another part of the class, and the compiler rejects a second member with the same signature. I need to confirm that the other definition still exists and does the same things before I delete this one. Otherwise the window would close without asking, which is a real loss of data protection.

The handler's current behaviour is what the remaining copy must keep. If the screen is loaded and updateFlg is set, it picks the displayed and saved summary data. It chooses SokatsuHeiKg or SokatsuTouKg depending on whether SOKATSU_KBN_MAIN is the single (TANDOKU) or initial (SHOKI) kind. It serializes both to JSON using the SOKATSU_MODE_KBN 0 or 1 variant and clears updateFlg when they differ, to avoid a row-level lock conflict. Then, before any await, it sets e.Cancel. In mode 0 it replaces the second button label with buttonExit, and it shows the IN000_016 prompt. "Yes" updates the window status and runs save_Click on a task. The exit button clears updateFlg and detaches the handler, so the next close goes through. Cancel leaves the window open and the flag set. Setting the cancel before the first await is the one ordering that matters, because WPF reads e.Cancel when the handler returns at that await.

I also need to check where the handler is wired up. The exit path detaches it by name with this.Closing -= KXamRibbonWindow_Closing, so whichever file owns the remaining copy must be the one that attaches it, and it must attach it only once. If it is attached twice, the user gets two prompts.

For testing, scroll the header sideways and check that the main grid's first visible column is 3 higher; scroll the main grid and check the reverse; a vertical scroll must not move the other grid. Then edit data and close, and expect a single prompt. Choose exit and close again, and expect no prompt. Choose cancel, and the window stays open and prompts again on the next close. Do this in mode 0, where the exit label changes, and in mode 1, where it stays "OK".